A store that has turned on printing a signed copy for charges on account gets only the normal receipt when a customer pays on account. The customer should get the receipt plus a copy to sign, as the setting promises, so the store has signed proof of the charge.

When a sale prints, the printing code loops over pSale.lstTender to decide which extra receipts it needs. It stops at the first card-type tender and sets boolHasOnAccount only when a tender's PaymentType equals "On Account". The other payment types in that check are all upper case ("VISA", "DISCOVER", "MASTER CARD"), and an on-account tender probably carries "ON ACCOUNT". If so, the mixed-case literal never matches, the flag stays false, and the signed copy is never printed whatever the store setting says. I'll make the comparison "ON ACCOUNT" to match the other literals, and update the comment that quotes it. A case-insensitive comparison would also work, but the rest of the check uses exact upper-case values. The existing order behaviour, where a card tender listed first ends the loop, is outside this fix.

For the test I need a customer with an AR code, so I insert a Names row for 'PRACCT' and attach it to a two-item sale. Then I add an OnAccount tender for the full total; that probably lands in the sale's tender list. The store setting pPrintSignCopyChargeOnAccountReci is a non-public instance property, so I set it to "Yes" by reflection and put the old value back in a Finally block so other tests are not affected. The test should check that PrintSale returns true and that exactly two journal jobs come out: the receipt and the copy to sign.